When an office and a factory sit on the same plate number, their saved decorations and machines overwrite each other. A plant or machine placed in the factory's box writes to the same save entry as the one in the office's floor-0 area with the matching number. After a restart, one of the two placements is missing or shows up in the wrong place. Each factory placement should be saved apart from every office placement, and both should come back after reloading. The code comments that describe how these save keys are built should also be accurate.

When a plant is bought, placeDecoration writes several PlayerPrefs entries: PlacedPlant, PlacedPlantPositionX/Y/Z, and for plant boxes also PlacedPlantRotationZ. Each key is a prefix followed by three parts with no separator. For offices the parts are officeFloor from officeData, the ID from PlaceAreaID and officeID from the building. The factory branch puts a literal 0 where the floor goes, then adds the box ID and the factory's officeID. placeMachine uses the same scheme for PlacedMachine and its rotation and position keys. The factory's loading loop builds the plant keys with 0 plus its slot a and officeID.

The bug comes from that literal 0. A floor-0 office area and a factory box produce the same string whenever they share an ID and an officeID. The factory's plate number and the office's plate number are both just digits, so office floor 0, area 1 on plate 3 and factory box 1 on plate 3 both write "PlacedPlant013". Whichever is saved last wins. On load, both the office and the factory may read the same entry, so one placement disappears or gets duplicated.

The comments over these keys are also wrong. They warn that floor 1 with area 12 collides with floor 11 with area 2. According to the new wording, each part is a single digit: floors 0-7, areas 1-2, plates 0-8. So that case cannot happen. The collision that really happens is the factory-versus-office one. I'll fix the comments in both places so the next reader doesn't chase the wrong problem.

The fix I'm choosing is to put "F" in the floor slot for factory keys instead of 0. A letter can never equal a floor number, so factory keys cannot collide with office keys on any floor. Office keys stay exactly as they are, so existing office saves keep loading. Two alternatives came to mind. One is a separator between the parts, but that would rename every office key and strand current saves. The other is a floor value above the real range, such as 8 or 9, but that would quietly break again if more floors are ever added. The cost of "F" is that factory entries already saved under the 0 form won't match the new keys. That needs a look before shipping.

The same change has to happen in several places, and they must agree exactly. That means every factory-branch key in placeDecoration, including PlacedPlantRotationZ, and every factory-branch key in placeMachine. The factory loader must read plant keys with "F". The machine loader will need the same change. Any loader that still builds factory keys with 0 will silently find nothing. So I'll check every place that reads PlacedPlant or PlacedMachine, not only the ones I'm editing.

The test should recreate the collision directly. It should put a factory on a plate and place a soda machine in its SodaBox1. Then it should put an office on the same plate number and place a soda machine in Floor0/PlantArea1. After a restart, it should check three things. Exactly two Soda_machine(Clone) objects should exist. One should sit under Floor0/PlantArea1 and the other under factory_block(Clone)/SodaBox1. The test should keep the existing checks for the factory's transform, its plate tag, the plant in PlantBox0 and the crane position, so the key change can't break the other restored items.